The repeat image button breaks in two ways. When it is built with only a context, its repeat timer never exists, so touching it fails. Held presses fire click handlers from a timer thread, not the UI thread, and a tick can still land after the user lets go. Every instance should repeat reliably, and clicks should run on the UI thread and stop on release.

Today only the (Context, IAttributeSet) constructor creates _repeatTimer and hooks up RepeatTimerOnElapsed. The context-only constructor goes straight to base, so the timer stays null and OnTouchEvent fails for those instances. The handle constructor (javaReference, transfer) also leaves it null. I could duplicate the timer setup, but chaining the context-only constructor to this(context, null) keeps the setup in one place. The handle constructor still leaves the timer null, and the comment should say so plainly.

The other problem is RepeatTimerOnElapsed. It runs on the System.Timers thread and directly sets IsStarted, bumps Ticks, changes the interval and calls CallOnClick, so click handlers touch views off the UI thread. I want to Post the whole body to the view. Once posted, a tick queued just before release could still fire after the touch-up stops the timer. So inside the posted action I check _repeatTimer.Enabled and return early if it is off. That relies on the release path disabling the timer, which I should confirm in OnTouchEvent. A test should check that holding produces clicks on the UI thread, that none arrive after release, and that a context-only instance handles touches without failing.